The filter-building code works, but its naming is hard to read and maintain. There are misspellings such as "Exression" and "Invization". Several names carry over from some unrelated context: a parameter called "sales" in a generic string filter, "paramGreeting", and "noOrder" for a lambda body. One generic type parameter is literally named Type, and another uses a capitalised parameter name. I want these names to say what the values are and to follow normal C# conventions, with no change in behaviour, so the next person reading this code is not misled.

The builder class keeps a single ParameterExpression in a field spelled _paramExression. Most methods share it to turn property names into typed value lambdas through ExpressionBuilder.ValueLambda, then combine their bodies with a supplied Comparison delegate. The logic is fine. What hurts is the vocabulary. The field name is misspelled everywhere it is used. ToLambda takes an argument called noOrder, though it is simply the lambda body. CompareDate has a parameter named Field in PascalCase, and a local ParamDate. CompareAmountWithEps stores the left value minus epsilon in something called leftWithBetEps, which is unclear. The generic methods CompareWithNull, IsNull and IsNotNull declare a type parameter named Type, and ValueLambda uses S.

The Type parameter is the one I care about most beyond cosmetics. Inside those methods it shadows System.Type, so any future edit that reaches for typeof or a Type variable would quietly bind to the generic parameter instead. NullAbleValueLambda in the same class already uses TField for the field's type. So I'll standardise on TField for CompareWithNull, IsNull, IsNotNull and ValueLambda, rather than inventing another name or going with a bare T-prefixed letter. That keeps one convention across the class and matches the static ExpressionBuilder helpers, which are also declared with T and TField.

The static helper class has the same problem. paramGreeting appears in ValueLambda and NullAbleValueLambda and means nothing here, so it becomes parameter. The local getInvization in Lambda is really the invocation of getValue, so it becomes invocation. In the static filter helper, FilterByString names its string argument sales even though it is a general equality filter on any string field, so it becomes value. I'll fix the field spelling to _paramExpression, ToLambda's argument to body, CompareDate's to fieldName with a local paramDate, and the epsilon local to leftMinusEps, which says what Expression.Subtract produces.

I am deliberately not touching behaviour. That means no restructuring of CompareAmountWithEps, no change to how the constant date is converted to DateTime?, and no change to StandartTypeFields or the NullAbleValueLambda spelling in public names. Renaming public method names would break callers. Fixing those belongs in a separate change where the call sites can be updated together.

There are two risks to check. Renaming generic type parameters never affects callers, because type arguments are positional. Renaming method parameters does matter to any caller using named arguments, such as Field:, noOrder:, sales: or paramGreeting:. Those call sites probably don't exist, but I still need to search the solution for them before finishing. The public ParameterExpression property keeps its name, so anything reading it is unaffected. Every internal use of the old field name has to be updated in the same pass, or the class won't compile, which at least makes misses obvious.

Since nothing should change at runtime, tests should pin down the existing behaviour rather than the names. A good set builds a filter with CompareDate against a constant date and confirms the compiled predicate accepts and rejects the expected rows. Another checks IsNull and IsNotNull on a nullable property. A third confirms CompareAmountWithEps still subtracts eps from the left field before comparing. A last one checks that FilterByString returns null for an empty value and an equality predicate otherwise.